Every help method on the R engine (AssemblyPathDoc, EvalDoc, MachineCodeDoc and the rest, 36 in all) throws NotImplementedException today. An APL programmer who asks the engine through ⎕wi how to call a property or method gets an error instead of help. Each of them should return a short help text: the member's C# signature, one sentence on what it does, and an APL example of the call. The text has to arrive readable in the APL session, so its line breaks and APL symbols must survive the trip into the APL code page.

Each *Doc method in the region marked "Not yet implemented" is a one-line expression body that throws NotImplementedException. The members they describe already work. There are properties such as AssemblyPath, DataSets, WD and RegisteredDll, methods such as Eval, EvalPlot, EvalGGPlot, GetDataSet and RunLeverageR, and the licence members About through MachineCode. Only the help is missing. Since the Doc methods sit on IREngineNet, a caller who asks for help through ⎕wi gets an exception back.

I want every help text to have the same three lines: the signature with its return type (with "(read-only)" or "(read and write)" for properties), one sentence of description, and an APL example written as the caller would type it, for example "r←'R' ⎕wi 'XEval' 'mean(1:10)'". Properties use the lowercase x prefix and methods the uppercase X. I keep the examples realistic, with registry paths, folders under c:\, and the ggplot2 and mtcars names, so they can be pasted and run almost unchanged.

The text goes to an APL interpreter, so the symbols ←, ⎕ and ⋄ cannot stay as Unicode. ConvertAPLChars is probably the existing conversion to the APL code page. If each of the 36 methods built its own string and converted it, every one would be a place to forget the conversion or use the wrong line separator. So I add one private static helper that takes the lines as a params array, joins them with CR LF and calls ConvertAPLChars. Each public method is then a single call with three string literals, and the format is defined in one place. I add a summary comment to each method so IntelliSense shows something too.

A few argument orders need care in the text. EvalPlot takes width before height, but EvalGGPlot takes height before width, and both write WD\formName.png. The descriptions have to state the order, or users will get plots with width and height swapped. RConsole and RConsoleOut take a bool, which APL passes as 1 or 0, so the RConsole text says that. Eval returns null for an assignment, and GetRegistryKeyValue returns null when the key or the value is missing. These go into the descriptions. Backslashes in the examples need C# escaping. For the licence members I describe only what each call does or returns, and nothing about how the licence is checked.

Nothing else needs to change. The interface already declares these methods, and the implementations keep their signatures. The region is renamed to "Docs" because nothing in it is left unimplemented.

A test should find every method on IREngineNet whose name ends in "Doc" and assert that there are exactly 36, so a member added later without help gets noticed. It should call each one and check that the text splits on "\r" into three parts. It should also check that the text contains no '\n', no '←' and no '⎕'. This shows that the text went through the conversion, and that the conversion probably also changes the LF of each CR LF pair, which I should confirm when the test runs. Finally it should check one exact start, "object Eval(object command)\r", to pin the order of the three lines.